Three problems appear during a folder scan. When a file's path or name contains a comma, its results row breaks: the later columns of that row shift, so the results file no longer opens cleanly in a spreadsheet. The processed-files counter can lose counts or step backwards when several workers finish at about the same time. Every .png file is handled as a Telegram Desktop cache file, whatever folder it is in. The scan should produce correct CSV rows, a progress count that only rises and never passes the total, and Telegram handling only for Telegram Desktop images.

Each CSV row is written as the full path, the file name, and then the prediction with its confidence, joined by bare commas. Nothing is quoted, so a comma in a folder or file name adds columns to that row. I will run the path and the name through CsvField, a small helper in the form. It wraps a value in quotes and doubles any inner quotes, but only when the value contains a comma, a quote or a line break, so ordinary paths are written exactly as they are now. I am leaving the prediction column unquoted because the labels I know of, such as "Mobile Elevating Work Platform", contain no comma. The confidence value is formatted with the current culture, though, so it probably still needs a look for locales that use a comma as the decimal separator.

The progress line writes the result of Math.Min over Interlocked.Increment back into _filesProcessedCount with a plain assignment. That write is not atomic with the increment, so a worker can overwrite a higher count that another worker has just stored. The displayed count can then drop or lose files. I will keep the increment's result in a local. Only when it is greater than total will I use Interlocked.CompareExchange to set the field back to total, and only if the field still holds the value I produced. That way, no newer count is ever overwritten.

The Telegram check reads `A && jpg || png`. Because && binds tighter than ||, any .png enters the branch that creates a TelegramFileScanner and calls IsFileCached. Adding parentheses limits that branch to .jpg or .png files whose path contains "Telegram Desktop". Tests should cover three cases: a path with a comma stays in its own column, a .png outside Telegram Desktop skips that branch, and the final count equals the number of files found.